The TEACH voltage boxes (1P, L2, L3) accept only 0 or a value from 42 up, and the message says "Acceptable values: 0 and 42 - 660V". A negative number slips past that check, though. The key filter stops a minus sign being typed, but one can be pasted in, and then the negative value goes on to be written. Any value below 42 other than 0 should get the same input-error warning and have the box restored, so that bad values never reach the hardware.

Each TEACH voltage handler has a rejection branch that fires when double.Parse of the text is greater than 0 and less than 42. It shows the warning and calls Restore_rejected_entry to read the register back. Zero fails the "> 0" test on purpose, so it falls through to the write branch, where it switches the function off. A negative value also fails "> 0", so it falls through the same way and is written. The comment in the 1P branch even says the range "excludes both ends", which is exactly the gap.

The smallest fix is to change "> 0" to "!= 0". The branch then catches every value below 42 except zero, and zero still falls through to be written as the off value. I could add a separate "< 0" branch instead, but that repeats the message and the restore logic for no gain. Widening the existing condition also keeps the warning text accurate, since it already lists 0 and 42–660 as the only allowed values. I'll rewrite the comment to say that negatives land here too. The same edit goes into the L2 and L3 handlers. The same pattern lives in other windows: the L1 voltage box and the TEACH current checks against TEACH_current_lower_limit. The control-level and under-current inputs also need an explicit negative bound. Those all need the matching change.

Tests should pin down these cases for each channel. A pasted "-5" is rejected and the box is restored from the register. "0" is still written. "41.9" is rejected. "42" reaches the write path. "-0" parses to zero, so "!= 0" lets it through and it is written as off, which probably deserves a quick check too.